The cache storage code for reading and writing serialized values calls its cell helpers as extension methods on the range. These are joining columns back into one string, splitting a long string into cell-sized chunks, and writing a one-column range. Those extension forms are no longer dependable here, so the code fails to build. The values still need to round-trip through the storage worksheet exactly as they do now.

Right now the read path rebuilds the stored value by calling JoinColumns(nrItems) on the cell at ColOffsetValuesStorage. The write path cuts serializedVal into chunks of at most 32767 characters with SplitStringForCells, writes them down a column with Set1dColRange, and puts the chunk count into the ColOffsetValuesCount cell. The related cache files are moving the same kind of calls onto static TempExcelUtils helpers: the worksheet-version get, set and check-and-clear, and Get1dRangeFormulas. I'll do the same here, calling the static form with the range as the first argument, so that this file relies on the same helper class as the related cache files.

The behaviour has to stay the same. The 32767 limit stays, and so does the rule that the count cell holds dataAsArray.Length. The 70000-character example in the comment still gives three chunks. This file may need a using directive for the util namespace, and that still needs a check. A test should write strings that are empty, exactly 32767 characters, and longer than that, read each one back, and confirm the read value equals the original and the count cell is right.